When a product-in-order screen is opened for the first time, the application settings may not have loaded yet. The quantity check and the stock-balance display then act on the default settings instead of the saved ones. So a sale can slip past the "prevent selling into negative stock" rule, or the stock figure can fail to show even though the setting is on. These checks should always respect the actual saved settings, including on the very first opening.

Right now the constructor starts `LoadApplicationSettings` inside a `Task.Run` and throws the task away. Until it finishes, `ApplicationSettings` holds whatever defaults it starts with. `IsQuantityValid` reads `IsPreventSellWhenNegative` and `InitializeAsync` reads `IsDisplayStockBalanceQty` without waiting, so on a first opening they can see defaults. The existing comments already admit this, and the Serbian note says the same: nothing waits for the load, even though it is an important setting. The sibling view model has the identical race and gets the same treatment.

I'll keep the background load but store its task in a readonly field, `_loadSettings`, and await it at the top of both `IsQuantityValid` and `InitializeAsync`. I prefer this to making the constructor synchronous, which would block the UI thread. It also avoids reloading settings on every call. Awaiting a task that has already finished is cheap, so later calls pay nothing. If `LoadApplicationSettings` throws, the exception now comes out of those awaits instead of vanishing, so that path needs a look. In `InitializeAsync` I'll await after setting `IsBusy`, so the busy indicator covers the wait. The outdated comments get updated. A test should hold off settings loading, call `IsQuantityValid` while a stock check is required, and confirm the stock lookup only runs once the saved value is in place. It should also confirm that `InitializeAsync` fetches `StockBalanceQty` only when the loaded display flag is true.